Under Mono, typing a document line into the grid's new row behaves differently from Windows. The cell being typed in never counts as changed. The new row stays the "new row" until its edit ends, so its cells read empty while the user types. The description timers, which end the edit after each key, close the open cell, and on the new row they push the current cell down to the next row. A user who types a description and moves across with Enter ends up in the wrong place. The grid should behave as it does on Windows.

The grid class already handles Enter so it moves across cells, but it inherits EndEdit and key handling from Mono's DataGridView unchanged. With EditOnEnter, something calls EndEdit after each key, and Mono then closes the cell. On the new row, Mono also ends the row's editing, which moves the current cell to the next new row. Windows only commits the typed text and leaves the cell open. The root cause is that Mono's editing control never tells the grid about typed characters. The current cell never gets dirty, and the new row is never turned into a real row until its edit ends.

I'll shadow EndEdit. When the grid is in EditOnEnter and a cell is open, it calls CommitEdit with Parsing and Commit and then clears the dirty flag. Otherwise it falls back to the base EndEdit. In ProcessKeyPreview, on a WM_CHAR (&H102) while a cell is open, I mark it dirty. If the cell is on NewRowIndex, I clear Mono's new_row_editing and editing_row and invoke its private PrepareEditingRow, so the row becomes a grid row with a fresh new row below it, which is what Mono's end of edit does. OnCellBeginEdit resets the dirty flag. All of this goes through reflection on private fields that probably exist only in Mono. A small helper reports False when a field is missing, so on Windows the key hook does nothing. I'd rather reuse Mono's own PrepareEditingRow than rebuild rows myself, because its bookkeeping stays consistent that way.

Elsewhere, ModificaAllIngresso has to defer its BeginEdit with BeginInvoke. Mono refocuses the grid in the middle of moving between cells, and opening the cell at that moment would leave the old cell open. It must also skip cells on the new row, which Mono leaves closed until a key is typed. A test should send real WM_KEYDOWN, WM_CHAR and WM_KEYUP messages into the new row's description. After Enter, the current cell should be (2, 0), and the typed values should stay in row 0.